The asymmetric key code in App.Tagging is very hard to follow. The provider factory and key-building methods, and the big-number helpers they rely on, have one- or two-letter names that say nothing about what they do. Readers of the RSA and DSA key parsers have to jump into each helper to learn that one builds a public key, another a private key, and another does modular exponentiation. I want every one of these members, and the locals and parameters around them, to have names that state their purpose. Key parsing and construction must behave exactly as they do now.

AsymmetricProvider currently exposes two static factories, l(algorithm) and w(algorithm, password), which differ only in whether a password is passed to the constructor. It also has an overloaded s that builds KeyParameters from RSA or DSA public parameters, and an overloaded Y that builds KeyMaterial from full RSA private parameters, from modulus plus private exponent, or from DSA private parameters. The DSA private overload derives the public value with key.G.r(key.X, key.P), and BigNumber documents r as this^e mod m. BigNumber also has K (remainder), a (subtraction), b (modular inverse) and a constant hl holding one. None of these names tells the reader anything.

I am keeping the overload structure and giving each role one name: Create for both factories (arity keeps them apart), CreatePublicKey and CreatePrivateKey for the key builders, whose parameter types already differ, and ModPow, Mod, Subtract, ModInverse and One on BigNumber. Splitting into per-algorithm names such as CreateRsaPublicKey would repeat what the argument type already says. Callers change with it: KeyParserBase.CreateProvider, where str becomes algorithm and the null-or-empty password check still routes to the one-argument Create, the DSA parser, and the RSA parser's CreateKey, whose p parameter becomes password. Locals like wpVar and nq become provider. The RSA comment about missing CRT exponents is vague, so I am rewriting it to say d mod (p − 1) and d mod (q − 1), which matches Remainder applied to Prime1.Subtract(One).

Nothing should behave differently, so tests should pin down current results. A DSA key with only a private value should still get a public value of g^x mod p. An RSA key missing its exponents and coefficient should still be completed. An empty password should still select the password-less provider. Other callers of the old names probably exist and still need a search.